When flatness or straightness points fail the spacing check, the label handed to the spacing validation is the tolerance name ("Flatness", "Straightness") rather than the fitted geometry. It should name the geometry, a plane or a line, so that spacing feedback describes what is being fitted.

Both the flatness and straightness paths call MeasuredFit.Spaced with the point list, a boolean (true for flatness, false for straightness), a label string, errs and Configuration. The label is currently "Flatness" or "Straightness". Spaced is a shared fit helper, so the label probably names the fitted shape, either in the text added to errs or as a key into Configuration. Other callers may already pass geometry names, which would make these two the odd ones out. I still need to check how Spaced uses the label before assuming which.

The fix is to pass "Plane" from the flatness path and "Line" from the straightness path. Nothing else changes: the three-point guard before the flatness check, the pts.Count >= 2 guard on straightness, the median substitution, and the early return false on failure all stay. I would not change Spaced itself, since other callers depend on it. If Spaced uses the label to look up Configuration, I need to confirm that "Plane" and "Line" entries exist there, or spacing limits could silently change. A test should feed badly spaced points to each path and check that the reported label and the limit applied match the geometry.